The player car's ground check only looks at the front-left wheel. When that wheel leaves the ground but the front-right one still touches, the car is treated as airborne: its shadow disappears and it can be turned toward upright after 3 seconds. The car should count as grounded when either front wheel touches the ground, and the opponent cars should behave the same way.

The ground check in `PlayerScript` calls `FrontLeftWheel.GetGroundHit` on both sides of each `||`. Both the grounded test and the airborne test therefore depend only on the front-left wheel, and `FrontRightWheel` is never consulted. The airborne test also joins its two negated checks with `||`. Once I point the second check at the right wheel, an `||` there would make the car airborne whenever either wheel is off the ground. That would hide the shadow and start `wheelLastHitTime` while one wheel is still touching, and the car would later be turned toward upright mid-drive.

So I want the grounded test to be "left or right touches". I want the airborne test to be its exact complement, "neither touches", which means joining the negated checks with `&&`. I keep the two separate `if` blocks rather than turning the second into an `else`, so the structure stays as it is. `OponentScript.GetWheelGroundHit` also needs the right wheel in place of the repeated left one. Its nested negated `||` check still needs a look. A test should cover the case of one front wheel grounded and the other off the ground: the shadow stays active and the timer stays at zero. With both wheels off the ground, the shadow hides and the timer starts.